The ReferralNet adaptor's generated SOAP client classes will not compile when the project targets modern .NET as well as .NET Framework. The build should succeed on both targets, and callers on either one should still be able to build clients from an explicit binding and endpoint address.

AdminPortTypeClient, and Referral_PortTypeClient in the ReferralNetRef namespace, each have constructor overloads that take an endpointConfigurationName, alone or with a remote address. They pass it to the ClientBase constructors, which look the endpoint up in app.config. The WCF client packages for modern .NET probably lack those base constructors because there is no config-file system there, so these overloads break the build on that target. Unlike the parameterless constructor, the ones taking a Binding and an EndpointAddress do not depend on config files.

I could delete the config-based overloads outright. But .NET Framework callers may still rely on app.config, so I'll put them inside an #if NETFRAMEWORK block instead. I'll apply the same guard to both clients. The large amount of new generated code for proxy types and the AdminPortType contract needs a look too: it must build on both targets.

A test should build each target and should construct a client from a binding and an endpoint address on modern .NET.